The door lockpicking helper is hard to read because its locals have meaningless names: `array`, `vector3i`, `entityPlayerLocal`, `childByType`, `num`, `num2`, `num3`, `value`. Working out how the lock-pick break time is chosen, or which element of the timer payload is the block position or the player, means tracing every use. I want these variables named for what they hold, in the same way as the other helper and patch classes being tidied. Lockpicking must behave exactly as it does now. This is about making the code maintainable, not about changing gameplay.

The lockpick routine opens the "timer" window and gets the `XUiC_Timer` child. It builds a `TimerEventData` whose `Data` is an object array, then wires two local functions to it. `OnPickLockTimerEvent` unlocks the tile entity, plays "Misc/unlocking" at the block centre and fires `_lockPickSuccessEvent`. `OnLockPickBroken` removes one lockpick from the inventory, shows "ttLockpickBroken" and stores `Mathf.Max(_lockPickTime * 0.25f, timerData.timeLeft)` as the remaining pick time. It also fires `_lockPickFailedEvent`. Both functions unpack the payload into `array`, `vector3i` and `entityPlayerLocal`. Those names say only the type, not the role.

The opaque part is the break calculation. The code draws a random number in [0,1) and compares it with the `LockPickBreak` passive effect. If the roll is lower, it computes the effective `LockPickTime` as `num2`. It then derives `num3` from `PickTimeLeft`: this is 1 when `PickTimeLeft` is -1, and `num2 - PickTimeLeft - 1` otherwise. Finally it picks `num` uniformly between `num3 + 1` and `num2 - 1`. If the roll fails, `num` stays at -1. That value becomes `alternateTime`, so it is the moment the pick breaks. I plan to call these `breakRoll`, `pickTime`, `timePicked` and `breakTime`. For `timePicked`, I mean roughly how much of the pick has already elapsed, so the break lands after the progress kept from an earlier attempt. The payload becomes `data`, `blockPos` and `player`, and the window child becomes `timer`.

I am only renaming, not restructuring. The code invites more work: the `LockPickTime` `EffectManager.GetValue` call is repeated in `SetTimer`, and reusing `pickTime` there looks tempting. But `pickTime` only exists inside the break branch. Hoisting it would change when the effect is evaluated in the non-break path. I am also not changing the odd mix of tabs and spaces. The goal is the same compiled behaviour with clearer names, so a reviewer can confirm correctness by reading names alone.

The main risk is scope collisions. `blockPos`, `player` and `data` are declared inside local functions. The enclosing method appears to use underscore-prefixed names such as `_blockPos` and `_player`, and `playerUI` for the UI. I still need to confirm that no enclosing local is already called `player`, `data`, `blockPos` or `timer`, because a clash would either fail to compile or quietly shadow a variable. The indices 2, 3 and 4 into the payload must stay the same. The one at index 4 feeds `itemValue`, whose name is already fine.

Other helpers and patches get the same treatment in step. `BlockHelpers` gets `clrIdx`, `itemOverrideName`, `itemOverrideChance` and `timer`. The explosion patch gets `buffActionTags`, `samplePos`, `step` and `remainingLength`, and its comment now names `remainingLength`. The sleeper-volume prefix gets `spawnClass`, `crouchType` and `spawnBlockPos`. I should search each file for leftover uses of the old names, especially in comments, so nothing still refers to `num2` or `vector3i`.

For verification, the main check is that everything compiles and lockpicking behaves as before. Picking a door to completion should unlock it and fire the success event. A forced break should consume one lockpick and leave the remaining time at no less than a quarter of the base time. If a test harness is available, it is worth pinning down that `breakTime` is -1 when the roll fails. When the roll succeeds, `breakTime` should fall between `timePicked + 1` and `pickTime - 1`, for both a fresh lock and a partly picked one.